In the self-employed payroll report (RelatorioFolhaAutonomoForm), the employee range check compares the codes as text. A valid range such as 9 to 10 is rejected as "Funcionário Inicial maior que o Final!". Users need the initial and final employee codes compared as numbers, so valid ranges can be printed.

Today the print routine compares funcionarioFinalTextBox.Text with funcionarioInicialTextBox.Text using the string `<` operator, before the empty-box checks. Text comparison orders by character, so "10" sorts before "9". A user asking for employees 9 to 10 gets the "Funcionário Inicial maior que o Final!" message and cannot print. The fix is to wrap both sides in Val so the codes are compared as numbers. The new INSS/RPPS printing code already does this for its boxes of the same names. Parsing with CInt or Integer.Parse would be stricter, but it throws on an empty box, and this check runs before the empty-box handling.

Edge cases matter here. With both boxes empty, Val gives 0 for each, so no message appears, and no code filter is added afterward. With only the initial box filled, the final box counts as 0. That still triggers the message, as the text comparison did when the final box was empty and the initial one was not. The other screen guards against this with a non-empty test on the final box, but I'm keeping this change narrow. A test should cover 9 to 10 being accepted, 10 to 9 being rejected, and two empty boxes passing.